The point-lookup code marks a found point's kind with the bare numbers 3, 2, 1 and 0. A reader cannot tell which kind each number means, and the values can silently drift from the point-type definitions. It should state the kind by name, with unchanged behaviour.

Right now the lookup walks several point collections in turn. For each point p it checks oneCondition(s,(uint)p.adres), and on a match it sets p.typ to a hard-coded integer and returns p. The first collection gives 3, the next 2, then 1, then 0. The TpunktTyp enumeration probably already names these kinds as tPARint, tWYin, tWY and tWE. The bare numbers hide that link, and someone reordering the enum would not notice this code.

I'll assign (int)TpunktTyp.<member> in each branch. The cast is needed while p.typ stays an int. I could change the field to the enum type, but that would reach into every reader of typ, so I leave the field alone. Before doing this I still need to check that the enum's underlying values really are tPARint=3, tWYin=2, tWY=1 and tWE=0. If they differ, this change alters behaviour. A test should look up one address from each collection and assert that typ equals the same integer as before.